When the accounting interface assigns debit and credit accounts to payroll liquidation rows, the update matches rows only by employee binding, binding detail, concept code and payroll. If one concept code appears in the liquidation under more than one concept type, an account resolved for one type is also written onto rows of the other type. This posts amounts to the wrong accounts. The fix is for each account assignment to touch only the liquidation rows whose concept code and concept type both match the concept being processed, for debit and for credit alike.

The two parameterized updates, dcUpdLiqDebito2CuentaConcepto and dcUpdLiqCredito2CuentaConcepto, build their WHERE clause from several conditions: the Cta.CODTERCERO and Cta.EsPublica checks against Terceros_TCL, L.numvinculacion, L.vinculaciondet, l.codconcepto, and L.CODNOMINA. L.CODNOMINA is embedded with Motor.Sql.Cadena instead of being a parameter. Then come the EXISTS subqueries on ProcesoLiquidacion_TCL and the group schema tables. The parameter values come from the loop variables NumVinculacion, VinculacionDet, CodConcepto, CodEsquemaGrupo and CodGrupoCla. Nothing in the clause looks at the concept type, so every liquidation row with the same concept code in that binding gets the account, whatever its type.

That is the cause. The loop already holds a TipoConcepto value for the concept it is processing, but the value never reaches the SQL. The concept code alone is probably not unique within a binding's liquidation, and codconcepto together with tipoconcepto is the real key. So a debit or credit account found for one type overwrites the other type's rows, and the last write wins.

The narrowest fix adds "AND l.tipoconcepto=" with a new TipoConcepto parameter, created through Motor.CrearParam like the other filters and filled through Motor.ValorParam right after CodConcepto. It stays a bound parameter rather than concatenated text, the same way codconcepto is handled. I considered filtering by type earlier, when the driving rows are selected, but that would not stop the update itself from matching rows of another type. The filter has to sit in the UPDATE's own predicate. The companion routine in the other file builds the same two updates and gets the same condition, so both code paths behave the same way.

Both the debit and the credit statements need the condition and the value binding. Missing either one would either leave the old behavior in place or make the command fail with an unbound parameter. There is a comment noting that the credit table follows the same reuse rule as the debit one, so the credit command is probably created once and executed many times. Setting TipoConcepto on every iteration, next to CodConcepto, keeps each execution from running with a stale value. I also need to check that the TipoConcepto variable is filled on every path that reaches these updates and that its type matches the column, because a null or empty value would make the update match no rows.

Edge cases: rows whose tipoconcepto is null would no longer be updated, because equality with null is never true. I should check whether that column can be null in the liquidation table. Concepts that exist under only one type behave as before. The extra filter only narrows which rows are touched and does not change how the account is chosen.

A test should set up one binding with a single concept code under two concept types, each with a different configured account. It should then run both the debit and the credit assignment and confirm that each row gets the account for its own type. A second case with only one type per code should show that the assigned accounts are unchanged.